The archive download handler no longer lines up with the archive model it calls. It refers to model members under names the model does not currently provide, covering the list of archives for the filter action, the identification read, the header's leading folder, the Incremental date span and the per-archive read. The handler should call the model's real members so that it builds and runs again. What it does must not change: identification first, then spans per mode, then each archive read, saved and exported in list order. Users depend on this path to download archives.

The handler works like this today. On the filter operation it fetches a list of archive items from archiveModel. It then awaits an identification read (COMMAND.IDENTIFICATION, SUB_COMMAND.STANDARD). From the result it builds headerText out of a leading model property, the device serial number text, the station name as a path, and two table strings. Next it picks a time span by DisplayMode.ArchiveKind. After that it reads, saves and exports either the current item or every item in the list. All of this goes through archiveModel members named GetSelectedArchives, ReadDataAsync, HeaderPrefix, CreateRange, GetArchiveInfo and ReadArchive.

The problem is that those names do not match the members the model exposes. The model's list builder is probably BuildArchiveEntries, the command read is ExecuteCommandAsync, and the folder that starts the header is DataFolder. The stored span comes from GetReadingDates, which takes the sub-command's name from GetSubCommandName together with headerText. The synchronous read is ReadDataOnUiThread. I am pointing every call site at these. Arguments, order and control flow stay as they are. Other callers are being aligned the same way, for example the date-filter code and the text-validation code that now uses ValidateTextBox.

I considered adding old-name wrappers on the model so this file could stay untouched. I decided against it. Wrappers would leave two vocabularies side by side and hide which members really exist. The old names also say less: "HeaderPrefix" hides that the value is a folder path, and "GetArchiveInfo" hides that a sub-command name is being passed on. Renaming at the call sites is the smaller, clearer step.

There are a few things to watch. The Incremental span has to stay per item. When the filter operation runs, each item's Period must come from its own SubCommand, not from currentItem's. The per-item read must still use items[i].Period. The identification call is still awaited. The archive reads are still called without await, just as ReadArchive was, so their threading should not shift. I need to confirm that the new names keep the same parameter types: ExecuteCommandAsync returning structReadData, and GetReadingDates returning what casData and Period hold. The checks on ARCHIVETYPE._201336_en_ExtPower and _2013312_en_Prehled_alarmy are left alone.

A test should pin down several things. headerText must start with the model's data folder, followed by the serial number and the station path. For Incremental mode, each item's Period must be derived from its own sub-command name. Items must be read, saved and exported in list order. An exception must stop the remaining items. Full and the other modes must still give every item the same casData.